Several list item controllers that derive from ListItemController, starting with SailorTokenItemController, mark their Init, OnSwitch, OnExchange and GetItem methods as overrides. These methods take row-specific types, so the base class probably cannot declare them. The project needs to compile again without changing how any row behaves.

SailorTokenItemController declares Init(SailorTokenInfo, ICallable), OnSwitch, OnExchange and GetItem with `override`. The sibling controllers do the same for Refresh, SetSelect, GetSailor, GetServer, GetConfig and other methods. Each signature is tied to its own data type: StoreItem, CrystalItem, Chapter, SailorInfo and so on. One base class cannot hold matching virtuals for all of them, so the compiler probably rejects these as having no suitable method to override. Adding abstract members to ListItemController would not work for the same reason. Making the base generic would ripple into every caller. I'll declare each method `virtual` in its own class. That keeps the bodies and leaves room for subclasses.

Before I do that, I need to check whether ListItemController already has a matching virtual such as Refresh(), SetSelect(bool) or OnSwitch(). If it does, switching that one to `virtual` would hide the base method, and calls made through the base type would stop reaching the subclass. Those few must keep `override`. A test should confirm that everything builds, and that OnSwitch and OnExchange still call the callback with [this, true] and [this, false].